The component-type property on circuit objects has a meaningless name, `_f26ad_`. Almost every pass that walks a component list has to branch on it: grouping, connector handling, label removal, designation and terminal-strip lookups, and the connector-warning checks. Anyone reading those branches can't tell at a glance that the test is "what kind of object is this". Please give the property a descriptive name and use it in every place that reads it, across the whole project. Behaviour must stay exactly as it is. Every branch should keep testing the same object types it tests today.

Today each `comp` loop over `component_list` in this file reads `comp._f26ad_` and compares it against `FTObject.ObjectType` members. Some of those members have readable names (Component, LineEnd) and some do not (`_e134_`). The comparisons pick out the parts that get `_f2478_()` called on them, the parts whose connectors are iterated, and the parts handled by `RemoveConnectorLabels` and the two later passes that skip "DDE" types. Nothing is broken. The trouble is that the field name hides what all these conditions depend on, so every reader has to work it out again.

I am renaming the member to `objectType`, which matches the enum it holds. I am not wrapping it in a helper such as an `IsComponent()` method. The comparisons mix `==` and `!=` and use several enum values, including `_e133_`, `TerminalStrip` and `_e139_` in other files. A set of predicates would add names without making anything clearer, while one plain field name reads well in every one of these spots. I am also leaving the other unclear names here alone, such as `_f26ac_` and `_f2478_`, to keep this pass small and mechanical.

The rename has to reach every reader of the member. In this file that means the grouping loop, the connector loop with its cancellation check, the "added" collection loops, `RemoveConnectorLabels` and the two DDE-filtering passes. The connector-warning checks elsewhere read it both through `comp` and through `conn2.component`, and they must change the same way. So must the terminal-strip and designation code and the visibility filter that combines several type tests. The declaration in `FTObject`/`FTComponent` needs a look, along with anything that writes the member while loading circuits, because the build must stay green there too. I should also check for reflection or serialization that uses the member name as a string, since the compiler would not catch those. Each condition's operator and enum value must stay untouched. One slip, like turning `!=` into `==` on the `continue` guards, would quietly invert a whole pass.

Because behaviour must not change, the best check is a clean compile plus the existing regression tests on sample circuits. A useful test loads a circuit that mixes Component, LineEnd, TerminalStrip and `_e133_` objects. It should assert that connector warnings, connector-label removal and grouping give the same results as before. It should also assert that parts whose type name starts with "DDE" are still skipped.